Theme lookups across the UI still go through the `AppContext2.Current2()` call. Examples include loading GIFs, add/remove icons, node delete images and row highlight colors. Callers should instead reach the shared application context through its `Instance` accessor, so every screen uses one consistent way to get `ThemeColors`. The bitmaps and colors each screen ends up with must not change.

In this file, four calls still go through `AppContext2.Current2().ThemeColors.GetBitmap(...)`. They are in the constructor for the `h_chart.loadingHistory.gif` loading picture, where the node image set gets the `g_login` connection-remove and hover bitmaps, and where `btnAddInstrument` gets its add icon during the theme refresh. The same pattern appears in many other screens: asset allocation, portfolio management, alert actions, the chart controls table, and a designer-style file. So this is a mechanical sweep to the `Instance` accessor. I'm not redesigning anything; patching a single file would leave the codebase mixed, so every call site moves together.

I keep each resource key and the `false` argument exactly as they are, so the bitmaps returned should be the same. The property presumably returns the same singleton that `Current2()` did. I still need to check that before relying on it, including whether it is initialized by the time these constructors run. If `Instance` were lazily created differently, the constructor path for `loadingPicture` would be the first thing to break. Sizing reads `loadingPicture.Image.Size` right away, so a null image would throw there. There is no behavior to test beyond a smoke check that these controls build and re-theme with the expected images. A build that fails if any `Current2()` caller remains would confirm the sweep is complete.